On a PC whose regional settings use a comma as the decimal separator, for example German, durations and progress times read from ffmpeg output come out wrong. Video lengths and encode progress should read the same in every culture. Without that, splitting and progress tracking break for those users.

ffmpeg always writes times like 00:02:05.48 with a dot. GetOnlyDuration and GetCurrentTime split on ':' and pass the seconds part to double.Parse, which uses the current thread culture. Under de-DE the dot is probably taken as a group separator, so "05.48" gives a wrong value, or the parse throws and the empty catch leaves secs at -1 or adds nothing. The fix is to parse the seconds with CultureInfo.InvariantCulture instead of changing the app's culture globally. While in there, I also want to look at the guard `if (result == "") if (result.Contains(...))`. It can never match, so the invalid-input check is dead. It should read `!=`, which is what the existing "Invalid data found" test expects.

The test should set de-DE on the current thread and restore the old culture in a finally block. It should then check that "00:02:05.48" gives 125 from GetOnlyDuration and that "time=00:01:02.50" gives 62 from GetCurrentTime. Those values do not pin down that fractional seconds are truncated, not rounded.